In the static constructor of CoreStatic, the local holding the application-data path is named settingsFile, but it holds a folder, not a file. That misleads anyone reading how Settings, SettingsFolder and Logging are initialised. The name should say what the value is, and behaviour should stay exactly the same.

The static constructor of CoreStatic builds a path under ApplicationData ending in "Orbital Works" and "OW Surveillance". It assigns that path to SettingsFolder and passes it to the Structures.Settings constructor and to Logging.Init. The local is called settingsFile, and the property it feeds is called SettingsFolder. A reader could easily assume Logging.Init or Settings receive a file path and append nothing. I'll rename the local to settingsFolder so it matches SettingsFolder. I'll keep the local rather than dropping it in favour of the property, since the rename alone keeps the intent clear and the initialisation order untouched.

This is purely a name change. The path value, the assignment order and every call site that receives the value stay identical. No test should change in outcome, but a build check will confirm nothing else referenced the old local. It belongs with the other misleading-name cleanups, such as fileSource becoming dataPurpose.